Two related faults in this model class. When an override source name is pushed, SourceName still returns the first one pushed, so a nested override is silently ignored and reads and writes go to the wrong table. Separately, once a row is saved with a changed key field (Typ_operacji, Data_wykonania, Klucz_1 or Czas_wykonania), a second save on the same object still looks the row up by its old key and matches nothing. The latest pushed name should win, and repeated saves should keep finding the row.

SourceName reads from the static tempSourceName list. When the list is non-empty it returns element 0, which is the earliest pushed name. If overrides are pushed and popped in stack order, the innermost one should apply. Returning tempSourceName[tempSourceName.Count - 1] does that while the origSourceName fallback stays as it is. The list is shared across the process, so I need to check the push and pop call sites and confirm they append and remove at the end. If any of them inserts at the front, it has to change too.

The UPDATE builds its WHERE clause from the identity* fields. Those are captured by UpdateIdentity, which copies the current field_ values, after a read or insert. After a successful update nothing refreshes them. If a key column was part of the SET list, the stored row now carries the new key, but identity still holds the old one. The next update then matches nothing. Calling UpdateIdentity right after dEngine.Execute() fixes this. I'm keeping the WHERE clause on the identity keys rather than switching to the current properties, because the first update after a key edit has to locate the row under its old key. I'll also update the comments to say identity is refreshed after the last update too.

Tests should pin down three things. With two names pushed, SourceName returns the second, and after popping one it returns the first. A record whose key changes can be updated twice in a row with both updates hitting the row. An update that fails with an exception does not refresh the identity.